The boss behavior-selection service no longer compiles. When it picks which legs should shoot, it checks each leg's state against the old enum value `BossEnum.ELEG_STATE.eSTAND_BY`. That enum is no longer how leg states are exposed, because leg state now belongs to `LegData` itself. Every place in this service that asks whether a leg is idle needs to use the current leg-state definition, so the project builds again. Leg-shot selection should keep working: only unbroken, idle legs not already queued should be chosen.

In B_SerSetBehaviorType, leg selection runs through four checks. One loop skips a leg if it is broken, not in standby, or already in m_cParam.m_lstShotParam. Another loop skips legs whose state isn't standby. Two more paths add a leg to m_lstShotParam only when it is unbroken and in standby, then set bShot. All four compare GetLegData(...).GetState() against BossEnum.ELEG_STATE.eSTAND_BY. The state enum has moved into LegData as ESTATE, and its "waiting, available" value is eIDLE. So these comparisons no longer match what GetState() returns.

The fix is to point each comparison at LegData.ESTATE.eIDLE. I am keeping the same sense in each: != for the skip checks and == for the add checks, and I am leaving the IsBreak() and Contains guards untouched. I am not adding a helper such as IsIdle() on LegData. That would spread into other files, and other parts of the codebase are already being moved to nested ESTATE enums in the same direct-compare style (for example, cubes now compare against NormalCube.ESTATE.eDEFAULT). Staying consistent with that keeps this edit mechanical.

I still need to check two things. First, that eIDLE really means what eSTAND_BY meant, namely a leg that is free to fire, and is not something closer to "doing nothing but busy". Second, whether any other users of BossEnum.ELEG_STATE remain, since those would also fail to build. A test should put a boss in a state with one broken leg, one leg mid-shot, and one idle leg. It should confirm that only the idle leg ends up in m_lstShotParam and that no leg is added twice.